Several dental web service calls read the active business's ID and organisation number by casting the active business to particular actor types. Examples are submitting or modifying a dental care contract and checking patients. If the active business is not exactly the type a cast expects, the call fails with an InvalidCastException before the service is reached. These calls should work for any active business and send the same ID and organisation number as they do today.

In this file, the submit and modify dental care contract methods get the business licence ID by casting OpusGlobal.Instance().ActiveBusiness to OData.Main.Actor. The check patients method casts to OData.Main.MainActor for OrgNo and to OPUS.Data.Main.Actor for ActorID. The namespaces differ, and it is unclear whether the two Actor names refer to the same type. Each cast adds a hard type dependency, and each throws if the session's business has a different runtime type. Other code in the project already reads ActiveBusiness.ActorID and ClinicNo without any cast, so the declared type exposes those members. The only reason to cast is OrgNo, which I expect the declared type to carry as well.

I will read ActorID and OrgNo straight from ActiveBusiness. I will not keep the casts or add type checks in front of them. The same cast pattern appears in the other web service wrappers and in the global message polling code for TandenGetMessage_V2 through V8, so I will change them together. Otherwise the failure would just move to another call. The comments next to those casts warn about InvalidCastException, and they become wrong once the casts are gone, so they need a look. The edge case is an active business that used to be rejected. It now reaches the service, so I have to check what OrgNo returns for such a business, probably null or empty. A test should confirm that ActorID and OrgNo reach the service unchanged for a MainActor. A second test should confirm that a business of another concrete type no longer throws before the service call.